The verifier's hash cache can hold a stale hash. When a file is rewritten while it is being hashed, the old content's hash is stored under the file's new size and timestamp, so the next run trusts it without re-hashing. Every cached hash should describe the content it was computed from.

Today, after hashing, the verifier calls info.Refresh() and then stores the hash in _hashCache under info.Length and info.LastWriteTimeUtc.Ticks, which are the values read after hashing. If the file changes during the hash, that stat shows the new write, but the stored hash describes the old bytes. On the next run the cache check finds the same size and timestamp and reuses a hash that no longer matches the file. The refresh was meant to catch changes made during hashing, but using its values as the cache key does the opposite.

I will key the row on entry.Size and mtimeTicks, the values the check relied on before hashing. The comment below says that reaching this point means the size matched, so entry.Size stands for the file as it was. A file rewritten mid-hash then carries a newer timestamp than its row, and the next run misses the cache and hashes again. I keep info.Refresh() for whatever reads info later. A mismatching hash is still cached as before. I also need to check that mtimeTicks is really read before hashing starts. A test should change the timestamp after the hash and confirm that the next run hashes again instead of using the cache.